The gallery module still lives under the Sydalin root namespace, while the product and its other assemblies are moving to Luminar. Namespaces and using directives that mix the two brands confuse readers and break references once the core, infrastructure and UI libraries publish their types under Luminar.DAM and Luminar.UI. The gallery code, including the model that holds per-image view models for the grid, should declare and consume Luminar namespaces. Its behaviour should stay exactly as it is.

This file declares Sydalin.DAM.Gallery.Models and imports a long list of Sydalin.DAM.Core namespaces: DAMEvents, Documents, EventArgs, Managers, Enums, Interfaces, Models, Mediators, Interfaces.Managers and Settings. It also imports Sydalin.DAM.Gallery namespaces (Interfaces, Helpers, VIewModels) and Sydalin.DAM.Infrastructure.Enums. The referenced libraries are being renamed to Luminar, so each of these directives has to follow, and the file's own namespace has to move to Luminar.DAM.Gallery.Models. Otherwise the gallery view model that imports this namespace will fail to resolve it. The Common.* and Prism directives are not branded and stay as they are.

I am only swapping the root segment and leaving everything after it alone. The odd casing in VIewModels stays as it is, because that folder's namespace is declared that way elsewhere, and fixing it here would break the match. I could use global usings or namespace aliases to soften the move, but a plain textual rename keeps each file self-describing and easy to review. In the gallery view model there is an alias named SydalinContainer that points at a Containers type. I point the alias target at the Luminar namespace but keep the alias and type name unchanged, since renaming the type is a separate decision that may need a look elsewhere.

The rename has to be consistent across every file in the module, including the sibling models, interfaces, menu items and view models, or the build breaks. There is no runtime behaviour to test. The real check is that the solution compiles and that nothing under the gallery still references the Sydalin.DAM or Sydalin.UI namespaces. XAML or resource URIs that embed the old namespace probably need a search too.